In the Follower code that picks a new position when a raycast toward the destination hits "Borders", the local names are confusing. The direction vector is called `path`, and the length variable has a misspelled name (`perpendicularLenghtValue`). These names should read clearly without changing any behaviour.

Right now, when `destinationPosition` has a value, the code sets `randomPosition` to it. It then builds a vector from `transform.position` to the destination and casts a ray along it. If the hit object is named "Borders", it compares the squared x and z components of that vector. If x dominates, it sets `randomPosition` to `Vector3.forward` scaled by the x component. Otherwise it scales `Vector3.right` by the z component. The vector is named `path`, which suggests a route rather than a plain offset. `perpendicularLenghtValue` is misspelled and carries a redundant "Value" suffix.

I'm renaming them to `toDestination` and `perpendicularLength`, which describe what each holds. Both are locals inside this block, so no other file or member depends on them. I only need every use in the ray construction, the component comparison and both branches to be updated consistently. I'm deliberately not altering any arithmetic, condition or assignment. A check should confirm that, for the same destination and a "Borders" hit, `randomPosition` comes out identical before and after.